TopTipsUI's public members carry misspelled names: RefreshGlod, SetGoleCount, ShiledButtonClick and the isShiledButton field. Rename them to the correctly spelled forms and update every caller, including the purchase and Facebook-connect reward paths in this view, so the gold-refresh API reads clearly. Behaviour must not change.

In this view, the IAP purchase callback and the Facebook-connect callback both call TopTipsUI.Instance.RefreshGlod() after a successful result. The connect path first adds gold through AddItem. Each call is guarded by a null check on the instance. RefreshGlod only starts the PlayAnimation coroutine. The typos in its name, in SetGoleCount and in ShiledButtonClick make these methods hard to search for and easy to misspell when calling them. C# resolves members by name, so once TopTipsUI renames them, every call site has to change in the same step or compilation fails.

I'm doing a plain rename rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points for the same behaviour. In this file only the two RefreshGold calls change, and the null guards and callback order stay as they are. DailyRewardSelectUI also needs updating. Other callers of SetGoleCount or ShiledButtonClick still need a search. I'm leaving the serialized GoleCountTxt field alone, because renaming it could break its scene reference. There is no behaviour to test. A clean compile, plus a check that gold animates after a purchase, is enough.